The home screen has no test for messages that wait in the queue. When two messages are queued, each should show in the bottom message area in the order it was added, and should leave the session's message queue once shown. Without a test, a regression that reorders or repeats messages would go unnoticed.

HomeTests has a test before this one and J13_MenuGoesToItsSceneAndGoBackReturns after it, but no J12 for the message queue. I'll add J12_QueuedMessagesShowInTheirOrderAndLeaveTheQueue. It enters home, queues "first" and "second" through DB.AddMessage, and waits on Canvas/Message/BottomMessage/Text for the red-formatted text of each. Between the two waits it checks Game.Session("MessageQueue"). That check matters most: while the first message is on screen, "first" must already be gone from the queue and "second" must still be in it. That pins both the order and the removal-on-display, not just the end state. The final check is that "second" is gone as well.

I use WaitFor rather than an immediate read because display is probably driven by a timer or frame loop. Both ids are queued before any wait, so the test depends on the first message showing before the second, not on timing luck. The Red format string is reused, so colour is covered too.